Queries that combine NOT with a proximity operator, such as "God NOT BEFORE created", fail today because the executor rejects them as impossible to run. Such queries should return the documents where the first term does not occur near the excluded term in the given direction.

Today the visitor's VisitLeave for NotProximityQueryNode throws NotSupportedException with the message that NOT with a proximity operator cannot be executed. OR, ANDNOT, BEFORE and NOT WITHIN all have readers, so this is the gap. I plan to add a reader on top of OperatorExcludingSearchResultReaderBase, as ANDNOT probably does. It keeps the first child's hits that no hit of any other child lies near. I reuse the proximity reader's distance arithmetic: offsets in words or characters, minus the leading hit's length, plus one. Each direction bit (Before, After) is tested against the child's own distance. A child with no distance falls back to a default of at least one character, with no upper limit. The reader finds a child's distance by its index among ChildReaders, minus one.

In the test, "God NOT BEFORE created" should drop doc1, where God precedes created, and keep only doc2, which has God but no created after it. I add this next to the ANDNOT assertion and widen the comment to cover NOT BEFORE.